In LookForKeys, the local that holds the current MIDI event code is called `ereignis`. Rename it to the short `jj` name used elsewhere so the method matches the rest of the file. The rename should leave event handling exactly as it is.

LookForKeys declares `n` and `ereignis` together, with `ereignis` starting at 0. It reads the event count for midi.InpTrack into `n` and sets midi.ni for that track. Then it loops from EventReadPosition + 1 up to and including `n`. Each pass stores midi.Event[InpTrack, i] in `ereignis` and switches on it, with cases such as 128 for note off and 144 for note on. The only goal is the shorter name `jj`, which probably matches the naming used elsewhere in this file. That still needs a look before I rely on it.

I'm doing a plain rename rather than removing the temporary and switching directly on the array element. Keeping the local leaves it at 0 as before, so if the try block reads it later, for example in a catch, that reading stays the same. I need to check that `jj` doesn't clash with another local or a field in this method. I also have to replace every later use of `ereignis` in the switch and any catch or logging code. A test should confirm that note on, note off and the velocity-0 case still fire as before.